The guardian's movement script is cluttered with redundant casts, cast-then-cast chains and throwaway temporary variables, especially in the yaw update and the forward-vector setup. That makes it hard to read and risky to change. Clean it up so the intent is obvious at a glance, keeping behaviour exactly the same: same turning, same forward direction, same component lookup.

In Start, the CharacterController lookup is cast through UnityEngine.Object before being cast to CharacterController. GetComponent already returns a Component, so the cast to CharacterController alone is enough and the middle cast can go. In Update, the yaw change reads transform.eulerAngles.y into a temporary float and copies eulerAngles into a second vector. It sets y on that copy and assigns it back through a chained assignment to a third, unused vector. The three temporaries with unclear names hide a simple read-modify-write.

I'll copy eulerAngles into one local, add 2 * GetAxis("Horizontal") to its y, and assign it back. The result is the same, and the frame-rate-dependent turning stays as the comment describes. The vector is a struct, so changing the local and writing it back is still required; I can't set transform.eulerAngles.y directly. The (float) casts on the zero literals in the ForwardDirection constructor go too, since int converts implicitly. The same cast cleanup applies in the sibling scripts. A quick play check should confirm that turning and forward movement match before and after, and that charController is still non-null.